Undoing an indent or outdent does not properly put the outline back. Outdenting a task such as "Write specification" makes its following sibling "Review specification" a child of it. Undo should return "Review specification" to its old parent "Design". It should also restore the outlined task's outline level and its duration, and redo should move the tasks under the outdented task again. As things stand, undo treats the outline level like an ordinary field edit. Parent links, summary flags and summary durations can then stay wrong, which leaves the plan corrupted after what should be a harmless undo.

RegisterAction pushes an Entry holding the field's text before the edit, and Undo writes that text back through Task.SetField. That is fine for a name or a date. An outline level edit is different, because indenting or outdenting moves tasks between summaries. An outdent makes the following siblings children of the task, turns that task into a summary and probably recomputes its duration from the new children. Writing the old level back as text cannot reliably undo that. The snapshot taken by RegisterStructure already records each task's parent, children, summary flag, links and assignments, and its Undo puts them back and reschedules. So when RegisterAction sees ActionType.TaskOutlineLevel, I send it to RegisterStructure with the same bulkOperationGuid and return without pushing a field entry. It makes sense not to clear m_redo or raise the notification there too, on the assumption that RegisterStructure does both; that needs a check.

The Structure snapshot does not yet cover everything an outline change touches. It restores ChildTasks and Summary but not OutlineLevel, so the restored tree would report the wrong depth. It also does not keep Duration, and a task that became a summary probably had its duration replaced by the rollup of its new children. I capture both when the snapshot is taken. On restore I set OutlineLevel and OutlineLevelOriginal to the saved level, so that a later change check does not see a stale original. I also set Duration back. The class comments change to describe this.

A test should outdent "Write specification" and check that "Review specification" now has it as its parent. After undo it should check that the parent is "Design" again, that the outline level is 2 and that the duration reads "2 days". After redo the parent should be "Write specification" again. The redo path depends on how RegisterStructure's entry captures the state after the edit, which probably already works for inserts and deletes.